The base class for preprocessor commands has changed how it raises its notifications. Its helpers for redraw, applied, geometry-selection-changed and unhighlight-all now probably expect an event-arguments value. This command no longer compiles against that base. The same update is already going through the sibling commands.

It should build again and behave exactly as before. The same notifications should fire at the same moments, in the same order, with no payload. The viewport, the collection panel and the surface complement highlighting should react just as they do today when a user selects, confirms, escapes, undoes or redoes.

Right now this command calls RaiseGeometrySelectionWasChanged, RaiseForceToRedraw, RaiseWasApplied and RaiseUnhighlightAll with no arguments. These calls sit in the selection handler, the confirm path, the escape path, the exit path, the surface-add path, Undo/Redo and the complement update. The base helpers probably now require an EventArgs argument, so each of these call sites breaks. RaiseUnmarkedAll is called the same way but probably kept its parameterless form, because the sibling commands still call it bare. I leave it alone.

The fix is to pass System.EventArgs.Empty at each broken call. These events carry no data. An empty instance matches what a parameterless raise effectively sent, and it avoids allocating a new object per call.

The sibling commands write the bare EventArgs.Empty. In this file I use the fully qualified name. That way I don't depend on whether a using for System is in scope here, and I don't risk an ambiguity with the preprocessor's Collections namespace, which those files are now importing.

Another option the code suggests is a parameterless overload in the base class, so that no call site has to change. I don't take it, because the other commands are already moving to the argument form. Keeping both shapes would just let the two styles drift apart.

The ordering must not change. In the confirm path, RaiseUnmarkedAll runs before ForceToRedraw, and ForceToRedraw runs before WasApplied. In the escape path, the DontReactOnSelectionChange guard must still bracket RaiseUnmarkedAll. In the complement update, RaiseUnhighlightAll must still run before any new highlighting. That way a stale complement is cleared when the selection shrinks or ComplementSurfaces is off.

A test should check that confirm raises ForceToRedraw and then WasApplied exactly once each, and that both handlers receive EventArgs.Empty. It should also check that turning complementing off after a selection leaves no highlighted surfaces. Finally, it should check that Undo and Redo still trigger a redraw.